The app has no way to reach the website's inspiration material: the brochures, videos, photos and colours pages. Users should be able to open each of these from the app, in their chosen language, so they can browse product inspiration without searching the website themselves.

This helper class already builds website addresses by prefixing a path to GetLanguageUrl(), which follows Settings.Language. I need four more addresses, one per inspiration section, so that the new inspiration page can open them in the browser. I keep the same pattern, a small static method per section that returns the language prefix plus "/inspiration/…". That is better than having the page build the strings itself, because every website address then stays in one place and picks up the current language each time it is called. I use the website's own path segments: "brochures" for the PDF entry and the British spelling "colours" for the colours entry, even though the page's handler is called Colors_Clicked.

Nothing else in the helper changes. The inspiration page still needs its XAML and some navigation leading to it. A test should check that each method returns the language prefix followed by the exact path, and that the result changes when the language changes.